In the audio event classes, pitch is handled the wrong way round compared with volume. When an event plays, its clip's pitch overwrites the bus pitch, and the clip pitch is multiplied by a local factor instead of the bus pitch. Any pitch already set on the bus is ignored at play time. A later bus pitch change then discards the clip's own pitch. Pitch should follow the same clip-times-bus rule that volume uses.

Right now PlayEvent sets the source pitch to the clip pitch times the `pitch` field, which stays 1. It then stores the clip pitch in `busPitch`. Volume does the opposite: the source volume is clip volume times `busVolume`, and the clip value is kept in `volume`. Because pitch is crossed over, a bus pitch set before playback has no effect. `busPitch` also holds the wrong meaning until the next bus call. `AdjustPitchFromBus` computes `newPitch*pitch`. With `pitch` stuck at 1, that replaces the clip's pitch with the bus value. Several of the comments describe this crossed behaviour.

I am taking the smallest fix. PlayEvent will multiply by `busPitch` and store the clip pitch in `pitch`, mirroring the volume lines. Then the existing `AdjustPitchFromBus` formula becomes correct as written, and I only drop its misleading comments. The same pattern repeats across many event classes, so every class with this pattern needs the same edit. A test should pin two things. First, playing with a non-1 bus pitch and clip pitch yields their product. Second, a later bus change keeps the clip factor.